SuperelementFormatType has several members that all mean "plain analysis, no superelement job": None, Default, NotApplicable, StructureFile, Normal and FatigueLifeFactor. Code checks different subsets of them, so the same run can count as a superelement run in one place and not in another. A plain analysis should have one value, None, and every check should agree on it.

Today NoSuperelementJobFormats lists six members. FixedCheckAndUpdateInputFiles decides isSuperelementFormat and upperCaseNameNeeded by testing only Default and FatigueLifeFactor, so None, Normal or StructureFile counts as a superelement format there but not as a job-making format here. Callers also pass a mix of Default, StructureFile and InputFile for what is the same plain case. I plan to make None the only plain-analysis value and shrink the set to that one member. I'm not adding the missing members to the other checks, because that would keep several names for one meaning. The redundant Flex aliases also map to SpatialConvergence and VTS_FLEX5, and ANSYS and the ...Check variants drop out of the Sestra name switch.

Every caller that passes Default, StructureFile or InputFile has to pass None instead. This covers the Sestra file name lookups, the Wajac-only check path and the cloud submission code. SuperElementFormatTypeBasedOnString should fall back to None. Removing members also changes what its longest-name match can return, so its callers need a look. Tests should pin down a few things. NoSuperelementJobFormats holds exactly None. isSuperelementFormat is false only for None. GetSestraInputFileName(None, …) returns the same names Default used to give. An empty or unmatched description maps to None.